In the match-searching screen setup, the counter of filled skill mirror slots is named `index`, and the fallback loop uses `index1`. These names hide what the counter means and what its final value decides. The variables should be renamed so the code reads clearly, with behaviour left exactly as it is.

Right now, when the local profile's level is above 1, the code walks three passive skill slots. It pulls each slot from `skillSlotArray` with a post-incremented `index`, sets the skill and activates the slot. Otherwise it deactivates every slot in the array through a loop on `index1`. After that, `index > 0` controls whether "SkillsDuplicate/SkillsText" is shown. The comment above already explains that the counter counts filled slots, but the name `index` suggests it only picks an array element. That hides the fact that its final value drives visibility.

I'll rename the counter to `filledSlots` everywhere it is used, including the SetActive condition, and rename `index1` to a plain `i`. This is a pure rename. The bounds, the post-increment and the level comparison stay the same. The counter still ends at 3 above level 1 and stays 0 otherwise. No other code refers to these locals, so nothing else has to change. A check only needs to confirm that the slots and SkillsText show and hide as before at level 1 and above it.